The shrinking code in the Countdown component writes `transform.localScale` three times per frame, once after each axis is changed, and reads it back each time. The same pattern appears in three places. This does redundant engine work every frame and is hard to read. The scale should shrink exactly as it does now, with a single assignment per update.

In each of the three shrink blocks, the code copies `transform.localScale` into a local `Vector3 scale` and lowers `x` by `Time.deltaTime`. It then writes the vector back and re-reads it before changing `y`, and does the same again before `z`. Every new axis value is computed from `transform.localScale.<axis>`. Earlier writes only touch other axes, so each axis reads its own unchanged value whether or not the earlier writes happened. That means the intermediate assignments and re-reads change nothing in the result. They only add extra property calls on the transform.

I'll drop the two intermediate write/re-read pairs in each block. The initial copy, the three per-axis subtractions and the final single assignment stay as they are. I'm keeping the subtractions based on `transform.localScale` rather than switching them to `scale` itself, to keep the edit minimal, though the two are equivalent now. The surrounding guards are untouched, including the `localScale.x > 0.5` check in the third block. A check should confirm that the scale after one frame still drops by `Time.deltaTime` on all three axes in each branch, and that shrinking still stops under the same conditions.